In the power connection form, the grounding impedance fields for the two windings are enabled for the wrong wye option. When a winding is set to grounded wye, its impedance box (Zt or Ztt) is disabled and forced to zero. When it is set to ungrounded wye, the box is editable. This is backwards. A grounded wye needs a grounding impedance that the user can enter. An ungrounded wye has no path to ground, so its value should be zero and the box locked. Both windings need the fix.

Today both selection handlers do the same thing when the winding's stored connection type is not delta. If the combo's SelectedIndex is 0, they set the connection to wye_gnd, write Complex32.Zero into txtZt or txtZtt, and disable the box and its label. Any other index sets wye and enables the box. Writing the text raises the TextChanged handler, which stores zero in item.Zt or item.Ztt, so the grounded case also loses any value the user had typed. Going by the current code, index 0 stands for grounded wye and index 1 for ungrounded wye. That pairing is fine. The fault is that the zero-and-disable branch is attached to the grounded option. Grounding impedance only means something when the neutral is grounded.

I'll keep the index-to-type pairing and move the locking onto the ungrounded case. Index 1 becomes wye with the impedance zeroed and disabled; everything else becomes wye_gnd with the box enabled. One consequence is that an index of -1, or any index other than 1, now falls into wye_gnd, whereas before anything other than 0 became wye. I still need to check the combo's item order, and whether initial load code sets the enabled state independently. A test should select each option on both windings. It should check the stored PowerCnnType1 and PowerCnnType2, that Zt and Ztt are zero and disabled only for ungrounded wye, and that delta windings are left alone.